The PowerPoint add-in does nothing once PowerPoint loads it. It never subscribes to the host's application events, so the board is never told when a presentation opens or closes, when the slide selection changes, when a slide show starts, ends or moves between slides, or when a window is activated, deactivated or has its selection changed. The board also never receives the PowerPoint application object, so it cannot act on it. When the add-in connects, it should start listening to all of these events and hand the application to the board. That is what makes the board track PowerPoint at all.

The add-in's connect handler is missing, so none of the event handlers are ever attached. The interop declarations in this file are not enough to write that handler either. They already declare the event delegates up to EApplication_WindowActivateEventHandler, each marked with TypeIdentifier under the PowerPoint library id and the host's full type name. There are no delegates yet for WindowDeactivate or WindowSelectionChange. There is also no Application interface carrying the events, and no Presentation, DocumentWindow or Selection types that the existing delegate signatures refer to.

I am keeping the pattern the file already uses: local ComImport types with TypeIdentifier and the host's GUIDs. The alternative would be to reference the full PowerPoint interop assembly or go late-bound. The doc comment further down says only the members actually used are declared, and that each getter is reached through its dispatch ID, which must match the host's. So I am only adding what the connect code and the handlers touch.

Application gets GUID 91493442-… and exposes Presentations through DispId 2001. It also declares the eleven events from its source interface EApplication, 914934C2-…. Presentation gets Slides at DispId 2011, because the open handler reports Pres.Slides.Count. The two new delegates follow their neighbours exactly: the same library id, the host's delegate name, and the parameters marshalled as interfaces. WindowDeactivate takes a Presentation and a DocumentWindow. WindowSelectionChange takes a Selection. DocumentWindow, Selection, SlideRange and Collection can stay empty, because nothing calls into them. They probably exist only so that handler signatures and other declarations resolve. Why Collection is needed is unclear to me, and I should check where it is referenced before keeping it.

The GUIDs and dispatch IDs are the fragile part. If one of them is wrong, the cast of the connect argument to Application fails, or a getter reaches the wrong member, and nothing at compile time catches it. I also need to confirm that events declared on this interface really bind to the host's EApplication source. Otherwise the subscriptions could succeed and then never fire.

In the add-in class, the connect handler casts the incoming object and stores it alongside the add-in instance. It then attaches all eleven handlers and passes pptApp to SetAddInsActionApplication. The service side forwards that call to the board through RemoteProxy.Call, which drops the call when no board is listening, so PowerPoint still loads without a board. StartAddinService registers the callback channel only once per process, so the add-in can be reloaded.

A test should open a deck and check that "open" arrives carrying the slide count, with zero for an empty deck. It should fire each of the other events and check that the matching handler runs. It should load the add-in with no board running and confirm the host keeps working. Finally, it should unload and reload the add-in and confirm that connecting still succeeds.